DirectoryNode keeps its beatmap entries in a field called Blobs, which says nothing about what the list holds. Anyone reading the directory tree or score-collection code has to look up the type to learn that these are beatmaps. The field's name should say that it holds beatmaps.

DirectoryNode has a list of BeatmapEntry named Blobs next to Subdirectories. The constructor creates it empty. CollectEntries walks the subdirectories first, then turns each entry into a ScoreNode with this node's Depth and the given Parent. Only the name is wrong; the behaviour is fine. So I rename the field to Beatmaps and leave its type, where it is created, and the order of collection as they are. I keep the loop variable Blob for now; it is local and harmless, though renaming it would make the code read better.

The field is internal, so other files in the assembly probably fill it while building the tree. Those call sites still need a look, and each one must change, or the build breaks. A rename changes nothing at run time. The useful check is that CollectEntries still returns the subdirectory entries first and then one ScoreNode per beatmap, at this node's depth.